In the Brimeto import window, the bread crumb reads in reverse: after going two levels down it shows the current folder first and the projects root last. Paths are read root first, and clicking a crumb should lead to that crumb's level.

Right now UpdateBreadCrumb passes BreadCrumbStack.ConvertAllToArray(x => x.Name) to BreadCrumb.Set. That takes the stack's enumeration order, newest first, so the deepest folder comes first and the root comes last. The doc comment on PopBreadCrumb says the same thing: index 0 is the newest crumb. I'd rather keep the stack, since pushes and pops map onto going down and back up, and only reverse it for display with LINQ's Reverse(). That means adding System.Linq. ConvertAllToArray then runs on a plain IEnumerable rather than the stack, so I need to check it is defined for that.

PopBreadCrumb's comment has to change to say that index 0 is the oldest crumb, the root. Its index arithmetic still needs a look so that a clicked index counts from the root and not from the top. Two cases should still do nothing: clicking the current crumb, and having one crumb or fewer. BreadCrumbStack seems to be shared by every window of the same DataSourceViewController<T>, so tests probably have to clear it between runs. A test should go two levels down and expect "Projects > Ridgeline Connect > Benches". It should then click the first crumb and expect the projects rows with only "Projects" left in the bread crumb.